The helper that reads and writes the installer's settings under the current user's registry hive ("SOFTWARE\Zenledex GmbH\Statik") leaks registry key handles. Neither the final key nor any key opened along the way is ever closed, so every read or write leaves handles open while the installer runs. It also misbehaves when a key in the middle of the path does not exist: instead of reporting nothing found, it can land on the wrong key. Reads and writes should release every key they open. A missing key on the path should simply mean no value.

SetValue and GetValue each call Open and use the returned RegistryKey without ever disposing it. Open splits the path, opens or creates the first segment under start, and recurses on the rest with that key as the new start. The intermediate key is then dropped without being closed, and the doc comment admits as much. There is a worse flaw. When OpenSubKey returns null for a missing segment, the recursion still runs with start set to null. Open treats a null start as Registry.CurrentUser, so the remaining segments are looked up from the top of the hive. A partly missing path can then resolve to an unrelated key instead of giving null.

I'll wrap the keys in SetValue and GetValue in using blocks, so they are closed on the early return as well as on the fall-through. In Open, I'll recurse only when the current segment actually opened. The intermediate key goes into a using block and is disposed once the child is open; a child handle does not depend on its parent staying open. The start key passed in by the caller is never disposed there, so the CurrentUser root stays untouched. Any exception still yields null. The doc comment has to change to describe the disposal and the null result for a missing key.

A test should write a value, read it back, and confirm that repeated calls do not build up open handles. It should also pin down that a missing intermediate key makes GetValue return null rather than a value found under a same-named key nearer the root. One behaviour stays as it is: GetValue still casts the result straight to string, so a value stored as another type would probably still throw. That part needs a look on its own.